The dictionary of prompt variables in RunAiExpertenAnalysisAsync is named `_ld`, which tells a reader nothing about what it holds. Other AI-generation code uses readable names such as `variables`. Give it a clear name so the method reads consistently and is easier to maintain, with no change in behaviour.

RunAiExpertenAnalysisAsync fills a dictionary of template values such as db_name and db_title. It passes that dictionary to PromptBuilder.Instance.BuildCall2UserPrompt with the "quality_10criteria" profile and falls back to an inline prompt when the result is null or empty. The dictionary is called `_ld`. That opaque name looks like a private field, although it is a local. Related generation code already calls the same kind of map `variables`, so I am using that name here too rather than inventing another one like `promptVars`.

This is purely a rename. I only need to check that no other local called `variables` exists in this method, and that the fallback prompt never refers to `_ld`. It probably builds its text from the fields directly, but I still need to look. The keys, the values and the fallback condition all stay the same, so the resulting prompt does not change. A test, if one is worth writing, would only confirm that the built prompt for a fixed set of inputs matches what it was before.